Some detail views need three more stored queries: mobile device data, mobile device policy details and share permissions. This part exposes its other query texts as typed resource properties, but not these, so callers cannot get them the same way.

Today this class exposes each stored query as an internal static string property, for example QRY_GetVirtualMachinesSingleData. Each getter calls ResourceManager.GetString with the resource name and resourceCulture. There is no such property yet for mobile devices, mobile device policy details or share permissions. Code that needs those queries would have to hard-code the SQL or call GetString with a bare string key, and both break the pattern every other query follows. I am adding QRY_GetMobileDevicesData, QRY_GetMobileDevicePolicyDetails and QRY_GetSharePermissions in the same shape, so callers get compile-time names and the same culture handling.

These getters only look text up. The resource file must also hold entries with exactly these names, or GetString returns null at run time and the failure shows up only when a view queries. This class looks like designer-maintained code, so it is worth checking that regenerating it keeps the three entries. A test should load each of the three properties and check that it returns non-empty query text. The views that will use these queries probably still need wiring, and that needs a look.